Transfers from QuoteWerks to Sage 200 drop or mishandle several amounts. Line shipping is lost on purchase orders, and document shipping is lost on sales invoices and credit notes; both should arrive as a "Carriage" free text line with the right tax and nominal codes. On foreign-currency documents, Sage's own sterling prices and costs should be converted. Each purchase order should be in its supplier's currency. A supplier account from the QuoteWerks vendors database that Sage lacks should fall back to the vendor's name, and this must work for every vendor. A vendor with no lines to transfer should get a clear message, not an empty order.

The tests today pin a narrow picture. The purchase order test expects Northern Computers' order to hold just the two product lines. The pro forma, invoice and credit note theory expects an invoice's lines to be the order's product lines with nothing after them. The foreign sales order test only covers the document's euro prices kept and, with UseAlternatePriceFields off, the sterling prices converted. The supplier account test uses one vendor whose account exists. None of these would catch the lost shipping, the Sage price conversion, supplier currencies or the account fallback.

The causes are in the Sage layer and in modMain. SalesInvoiceCreate and SalesCreditNoteCreate call PostSales without asking for the shipping cost, so the document's carriage never reaches them. In PostSales, one rate, forced to 1 when bUseAlternatePriceFields is set, serves every price. That is right for QuoteWerks' alternate prices, which are already in the document's currency, but wrong for prices taken from Sage, which are sterling. I will split it into the true rate for Sage's prices and a document rate for QuoteWerks' prices. For purchase orders the document needs to know which currency its alternate amounts are in, so it can compare that with each supplier's currency. In modMain, bSupplierFound is set to True by one vendor and never reset before the next, so a later vendor's failed lookup looks like a success. Resetting it at the top of each vendor's loop body is the smallest fix, and it matches where bSearchOnName is already set.

For the fixture, I give the laptop a ShippingAmount of 15. Northern Computers' order then ends with "FreeText Carriage 15 3" at nominal 5100. Dock Direct's order does not get that shipping, because each order carries the shipping of its own lines only. The invoice theory gains "FreeText Carriage 25 5" for the document's shipping. The credit limit test gets a line shipping of 40, taxed at the supplier's tax. Setting SagePurchaseCarriageTaxCode to "0" then leaves that carriage untaxed whatever the supplier's tax, so I assert the tax figure drops to 0.

For the vendor fallback, I seed the vendors database with Dock Direct under an account Sage does not have, DOCK999, listed ahead of Cables. Dock Direct comes first on the document. The transfer should warn that DOCK999 is not in Sage, take the Yes answer, and find DOCK001 by name. It must still resolve Cables to CABL001. Without the flag reset, the second vendor is where things would go wrong. The test's new name says both routes are covered.

For currencies, I keep the sales test's line in a variable and add a run with SuppressValidationCheckOverridePrice off, so Sage's price is used and converted at 1.2. The three orders then read 760/1520, 838.8/1677.6 and 780/1560. A new purchase test makes DOCK001 a euro supplier on a 1.2 document. Northern Computers, in sterling, gets 450 and 900, not the euro costs. Dock Direct keeps its alternate 114. With SuppressValidationCheckOverrideCost off, Sage's cost arrives converted as 111.15.

One edge case remains. If Cable World's lines are all left out, one with no quantity and one excluded, that vendor must not get an empty purchase order. Selecting only that vendor should end with the "No Line Items found…" message, and the count of purchase orders should stay at the two from before. The AlternateCurrency of "(none)" should mean no alternate amounts. Other callers of PostSales probably need checking to see that the rate split does not change their results.